The scene inspector does not show enough to debug nested objects. For a child it prints only the world position, so I cannot tell where it sits relative to its parent. It never prints scale. The tree view also needs a path to start from, so there is no way to list what is at the top of a scene. Scene registration should also be harmless when it runs a second time in the same run.

The game scene now nests more objects: groups under Track, and plane and ball placed under a Player that sits at the lane height. The inspector's object description prints only the path, the active state, the world position, the rotation when it is not zero, and the components. For a child whose parent is offset, I need its local position too. I print it only when the object has a parent and the local position differs from the world one, so root objects don't repeat the same vector. I print localScale only when it isn't Vector3.one, which follows the existing pattern of showing euler angles only when they are non-zero. Tree currently goes straight to FindPath. For an empty path or "/", it should instead walk Engine.AllObjects, pick the objects with no parent, mark the ones that are off, and reuse AppendChildren at depth 2 for each one.

Register currently clears Names and adds every scene again. Per the new comment, the engine keeps its registry across Engine.Reset, so a second call changes nothing there. If Names is already filled, I return early. That keeps Names matching what was registered on the first call, and it avoids clearing and rebuilding the list for nothing. A test should check three things. Calling Register twice leaves Names unchanged. Tree("") and Tree("/") both list the Player and the Track roots. Inspecting a plane or ball under Player shows a local position different from its world position.